After a practice (trial) raid ends in victory, the result screen should report every room of the castle as conquered, matching how rewards count a victory. Watching that victory's replay must not save a second replay file as though it were a new raid.

In RaiderTests, the trial-raid victory test already checks several things: the "Vérifié" label, the "Raid d'essai : aucune récompense" notice, that TotalRaids stays 0, and that the saved replay has Victory status. When the replay is watched, the test checks the final tick and "Replay : aucune récompense". It does not check the conquered-room count on the result screen. It also does not check whether watching the replay writes another file into the replays folder.

I'm adding two assertions. The first is that the screen shows "salles conquises" followed by raid.Sim.RoomCount and a trailing space. The space stops a larger number that starts with the same digits from matching. The second goes after the replay has been viewed: the user's replays directory must hold exactly one file. That pins the rule that playback is no new raid. Any code that computes conquered rooms on victory, or saves replays during playback, probably needs a look so both assertions hold.